Several test classes each build their own signed-in test account by hand. Each one allocates an id from the shared server state, fills in the same default profile, optionally adds a card, adds the account to the server and types the credentials into the login screen. They also each define their own helper for reading a text view. The copies have drifted: one allocates the id under a lock using the largest existing id, and the others use a counter with no lock. Tests share one server, so account creation should be consistent and safe, and written once.

Right now this test class's SignIn reads BackendServer.State, builds an Account with s.NextId++ and the usual defaults, sets the home car park and approval when monthly is set, attaches a CardAccount when card is set, and sets InCarParkId and EntryTime. It then adds the account to s.Accounts and drives nav_menu_Account, teEmail, tePwd and btnLogin by hand. It also has a private Text helper, and the demo test types the demo credentials inline. The same pattern is repeated in other test classes. One of those classes instead takes the largest UserId plus one inside a lock. Because the server is shared, unlocked increments of NextId and unlocked adds to Accounts can probably race when tests run in parallel.

I'll move this into AppHost. NewAccount builds the defaults and runs a setUp callback while holding a lock on the state, so the UserId, any nested ids from NextId and the add to Accounts all happen under that one lock. NewCard must be called from inside setUp, because it increments NextId without taking the lock itself. SignIn opens the menu and then calls Login. Login only types the credentials and taps, for screens where the login form is already open. Text moves into AppHost as well. I considered a large parameter list on NewAccount, but a callback keeps each class's oddities local: a different domain here, a different name in other classes, vehicles in another.

The domain option is the tricky part. NewAccount always produces an address ending in @valmerio.test. Here I replace that suffix with the requested domain inside setUp, which runs before the account is added to Accounts. When the domain is the default, the replace leaves the address unchanged. I'll add using static AppHost so Text still resolves without a prefix, and I'll drop the local copy of Text. The try block in the demo test now wraps Login rather than the tap alone. That is harmless, since typing does not throw.

The existing tests should still pin behaviour. Accounts must get unique ids, card ownership must match UserId, and a session started in a car park must still show "Searching for car park" after the demo login. A class that keeps its own Text or SignIn does not need the same replacement, since its own definitions are found before the static import's.